The console's "click" command calls a script's button method even when that button is hidden. Tests can therefore press buttons a player could never reach, such as pause-menu actions during play. A click on a button that is not on screen should fail with an error message.

Today, "click" in Consola finds a script in the scene that has a method with the given name. It then schedules Motor.invocar on the next frame, passing the number if the method takes one parameter. Nothing checks whether the button is visible. So IrAlInicio fires even while the pause panel is closed, and tests lean on that. The cleanest fix is a table in Escenas. It maps "Script.Method" to the GameObject fields whose active state controls the button. A method counts as on screen when any listed field is activeInHierarchy. Methods not in the table stay clickable. I prefer an explicit table to guessing visibility from the scene graph, because the fields differ per script.

Edge cases: some entries list several fields, such as the two reelegir buttons, so one active field is enough. The check runs after the script lookup, so a method no script has still reports that error first. The field lookup assumes each listed field exists and is a GameObject. A table typo would probably throw, so the table needs a look. The copa tests must now press PauseGame before IrAlInicio. They should also assert that CargarJuego, with its button hidden, leaves the screen on CargarPartida.